When a database query fails, the ApiException thrown by the database engine carries only the message and the generic code "00000", not the original database exception. The insert path already attaches it. Operators calling query therefore cannot see the underlying database error code to log it or act on it. The query path should pass on the original error the way inserts do.

In DatabaseEngine, the query path catches a database exception and wraps it in an ApiException through ApiExceptionFactory with the displayable message and code "00000". It does not attach the exception itself. The insert path does attach it with WithException, and a comment there says it is the only path that does. So anything downstream that wants the real database error, such as SqlQueryOperator logging ErrorCode, gets nothing beyond the message. I will chain WithException(x) onto the query wrapper and update the insert comment so it names both the insert and query paths.

Changing the thrown type is not an option, because other callers probably expect ApiException. Keeping the wrapper with the inner exception attached suits them. SqlQueryOperator must then also catch an exception whose InnerException is a DbContextException, not only a bare DbContextException. Its catch order matters, because the earlier catch clauses still take precedence. A test should run a failing query and check that the thrown ApiException carries the DbContextException as its inner exception. It should also check that the operator reports the error code, probably by asserting on the logged or reported message.